The bank-algorithm rule editor attaches itself to the rule list window as soon as it is created, instead of leaving that to the list when it shows the editor. Opening and closing the editor should leave the list window behaving normally, and the documentation should say that the list reloads after OK.

Today the F_AlgBanki_Add constructor sets Owner to the passed-in F_AlgBanki parent immediately after InitializeComponent. This binds the editor to the list for its whole lifetime, even though it is only ever used as a dialog. Ownership of a modal dialog is better decided by the caller when it shows the form, and the fixed owner link is probably what causes the odd window behaviour once the editor closes. So I am removing the assignment rather than adding workarounds around it. I am keeping the parent parameter, since other code in the constructor may still use it. I am also updating the summary to say that F_AlgBanki reloads its list after OK.

I still need to check how F_AlgBanki shows the editor. If it calls ShowDialog without an owner, the currently active window becomes the editor's owner, so a StartPosition of CenterParent would still centre the editor on the list when the list is the active window. A test should open the editor from the list to add a rule, clone a rule through ID2Clone, and edit a rule. After OK, focus should return to the list, the list should show the saved rule by CurrID, and the editor should not stay in the list's OwnedForms.